There is no audit log entry when a technician opens a hardware diagnostics screen on a device. Every diagnostics session should be recorded in the device event log, together with the acting employee and which hardware screen was opened, so device access can be traced later.

The device event factory already builds WcfEventLog records for other device actions. Each one sets EventTime to DateTime.UtcNow, uses info.DeviceLocationId for the device, source location, destination location and DataIdIs, uses info.CurrentEmployeeId for the employee, and uses EventLogDataTypes.Device as the data type. There is no factory for a diagnostics session, so no such event can be logged. I plan to add a static DiagnosticsModeStarted factory that follows the same layout. It also takes a details string and stores it in Data, so the log shows which hardware screen was opened. I prefer one event with a free-text detail over a separate action per screen, because then new screens need no new action IDs.

This also needs a LogActions.DiagnosticsModeStarted value. That enum lives elsewhere and probably needs a stable number, plus whatever action-name lookup the log viewer uses. The diagnostics UI still has to call the factory when a screen opens. A null or empty details value should still produce a valid record. A test should check that ActionID, the device and location IDs, EmployeeID, DataType and Data are all set from the inputs.